Code reaches shared singletons through an accessor with an unclear name (`ezd`), and some files use a lowercase `instance` instead, so the same `CSingleton<T>` is reached under different names. This is hard to read, and a reader can't tell these are one thing. Every call site, including the replay manager's result and input-lock code, should use one readable accessor, `Instance`. Behaviour must stay exactly the same.

In the replay manager, the one-frame result step calls `ChangeEventState(ESTATE_RESULT)` and `AddEventStateChangeTime(0.0f, true)` on `CSingleton<CState>.ezd`. Outside PVP maps it also sets `dui` and `ࣅ` on `CSingleton<CClient>.ezd.eti`. Later, the input lock clears four flags on `CSingleton<CInput>.ezd`. Other classes such as the animator and the map actions use the same `ezd` accessor, while the UI manager uses `.instance`. Nothing is broken. The trouble is the naming: two spellings for one accessor, and one of them tells the reader nothing. I am moving every caller to `Instance`, a conventional, self-explanatory name. I am not adding a local alias in each class, because that would only move the inconsistency somewhere else.

The scope stays narrow. I only switch the accessor. The member names reached through it (`eti`, `dui`, `ࣅ`, `ࡧ`, `evz`, `ewa`, `ewb`) stay as they are in this file, and so do the PVP check and the reset to `REPLAY_NONE`. I still need to check that `CSingleton<T>` exposes `Instance` with the same semantics, such as lazy creation, that `ezd` and `instance` had. I also need to find every remaining `.ezd` and `.instance` reference across the project, since any I miss would stop compiling once the old names go away. A test should confirm that the replay result step still enters the result state once and sets both flags only on non-PVP maps, and that input is still disabled.